The data-access classes still wrap their exceptions with the old VSTLError helper, a name tied to the previous product branding. We want each catch block in dSecurityValueUpdation, and in the other data classes, to report failures through the renamed LANVOVEXError helper instead. Behaviour should stay the same: the same method labels, module name and rethrow flag. This keeps the codebase consistent with the rename, so nothing still depends on the retired name.

Every public method in dSecurityValueUpdation follows one pattern: GetRecord, GetList, InsertUpdateRecord, GetAutoNo and GetValuationRecord each run their query or update, and their catch blocks rethrow whatever VSTLError builds from the caught exception, a method label, gModuleName and True. The labels are not always the method name; GetAutoNo reports itself as "AutoNo". There is no logic problem here. The need is the rename of the shared error helper to LANVOVEXError, and this class still calls the old name.

I'm keeping the change to a call-site rename and passing the same arguments, labels included, so the error text and logs stay the same. I'm not keeping a VSTLError alias alongside the new name. That would let stragglers live on quietly, and a clean compile failure is the better way to find any missed call. Sibling classes such as dCustTemplateMst, dNRBCode, dOLTASMinorHead, dGovernmentSubHead, dCustomerFields and dCommemoStockReturn need the same edit. dCustomerFields calls it qualified as basGen, so the helper probably lives in basGen and has to be renamed there with an unchanged signature. I still need to search the project for any remaining VSTLError references, including UI layers.

For tests, I want to check that forcing a failure in, for example, GetValuationRecord still throws an exception carrying the "GetValuationRecord" label and the module name, just as before. I also want the solution to build with no VSTLError references left.